The special gameplay tests start a District0-1 run that still includes the tricks zone on its straight lanes. That zone is a known problem (issue 10), and it makes these tests behave differently from the main run tests, which already keep it off the track. These tests should also run without the tricks zone so their results are stable and match the others.

Right now the harness launches the game process, waits, calls DataManager.SetNewLevelToRun with District0-1 and District0, and then applies each test's own setup commands. After that it loads the Runner scene, sets bonusPopChance to 0 and presses Return. Nothing changes the zone data, so the straight lane at index 2 keeps whatever it is configured with, which is probably the tricks zone. The run's tests probably already deal with issue 10 by swapping that lane out. These special tests never got that step, so the same zone can show up and get in their way.

I want the swap to happen straight after SetNewLevelToRun, in the same Do call. That way it runs before the per-test setup, and a test can still override that lane if it really needs the tricks zone. It also has to happen before LoadScene Runner, because the level data probably gets read when the scene loads. I'll set zoneData.straightLanes.2.laneName to Straight_01 and add a comment that links the change to issue 10. I'm assuming index 2 holds the tricks zone, the same as in the run's tests, and that still needs checking. A test should confirm that a special run no longer meets the tricks zone and that the existing special scenarios still pass.